The check tests (job 3, and job 50's navigation to a message's element) pass on their own but fail when the whole suite runs. A check still running from an earlier test is aborted by the next test, and the new check is never started. Each test in the life-cycle tests should start from the designer as the program leaves it after its own start. Its own check should then run to completion and be visible in the Messages pane, so the suite is reliable.

Today Open starts the designer and then reloads the sample query itself, answering No to the save prompt. The check tests also call Settle, which pumps messages for 2 seconds in the hope that a leftover check finishes. Checked only waits until QDbMessageManager.MessageList is no longer the list passed in. This guesses at timing, and a check still running when the next one starts is lost. Designer.Start now takes care of all of this: it aborts any running check, drops changes, loads the sample query and aborts again. So Open only needs to calculate the context, and the manual reload and Settle can go.

Waiting only for a new message list is still too weak. The list can be replaced before the Messages pane shows it, so a test reading oMessageList.Root could see stale nodes. Checked therefore takes the application data and also waits until the root QDbViewNode's ModelObject is the current MessageList. The 10 second limit stays. I do this instead of lengthening the settle delay, because a fixed delay neither proves the check ended nor that the view caught up.

The callers change with it. Job 3 no longer does a warm-up Checked followed by a re-read of lBefore. It closes the Messages pane, runs Check and waits. Job 50 no longer relies on a check left over from the load. It records the list, runs Check itself and then searches for message 54. The tests should show that each run's own check finishes and fills the pane, whatever ran earlier.